The product details test never exercises the Facebook share button. Extend it so tapping the share image is checked: a share dialog should open describing the product and price, and the share should be recorded as a statistic for the signed-in user and that product.

Today the details test opens the rice product, checks the screen text and the placeholder image, and then goes straight to the cart icon. The share-to-Facebook image on that page is never tapped, so nothing checks whether the share flow still works. The share has two side effects. It opens a share dialog on the phone, and it saves a statistic. Both should be asserted in the test.

I'll record AppFixture.LineCount before the tap and read AppFixture.LinesSince(from) afterwards. That way I only look at output the tap itself produced. I'll match a line that starts with "facebook share dialog" and whose og:description reads "Arroz Branco Tipo 1 5kg por R$24,90". That pins down both the product name and the price format, without a space after R$. I'll also check that _app.Store.Statistics holds a "productsfacebook" StatPriceConsultation for user.IDClient and product 101. The existing cart steps stay after this.